In the hub's scene built in code, only pages that carry a UIPanel get a tab, so some pages have no way to be reached from the tab bar. Also, the VR tools' pages (Tools, Dolby, Plugin) have tabs that are always visible, even though they should appear only once ControlRoom is purchased. Every page should get a tab, and those three tabs should stay hidden until ControlRoom is owned.

BuildTabs walks Main.detailsParent and skips any page that has no UIPanel, or whose panel already has a panelTabButton. Pages built with some other component, such as the account, news and help pages, therefore get no tab. Nothing tells HUBMain which tabs belong to the paid VR tools either, so its lockedObjects stay empty and the Tools, Dolby and Plugin tabs show for everyone. I'll give every page a tab. Each tab still wires its click to HideAllPanels and then to activating its own page. UITab's myPanel may now be null, and I only set panelTabButton when there is a UIPanel whose panelTabButton is still unset, so an existing link is not overwritten.

For the lock, HUBMain already has a lockedObjects field, so I don't need a separate mechanism. After the loop I look up the three tabs under the bar by their names, page name plus " Tab", using Panel(...).name. That way a renamed page fails loudly instead of going quietly unlocked. I still need to check that HUBMain hides lockedObjects on start and shows them only when ControlRoom is purchased. A test should check that "Tabs/Tools Tab" is inactive for a fresh hub, and that it stays inactive for a logged-in user who hasn't bought ControlRoom and after logging out.